On the Documents wrapper, unsubscribing a handler that was never subscribed (or unsubscribing the same handler twice) still counts as a real unsubscription. The shared IDocumentsEvents connection can then be dropped while other handlers are still attached, and those handlers silently stop getting events. Disposing the wrapper while handlers are still attached also leaves the event connection open. I want the connection to go away only when a handler was actually removed, and Dispose to always tear the connection down.

Right now each of the nine event remove accessors does the same two things. DocumentAdded, DocumentRemoved, DocumentClosed, WaitForUIMode, EnterUIMode, LeaveUIMode, DocumentActivated, DocumentTitleChanged and DocumentChanged all subtract the delegate from their backing field, then always call Unadvise on IDocumentsEvents with the shared iCookieIDocumentsEvents and iCookieIDocumentsEventsRefCount. All nine events share one cookie and one refcount. Unadvise probably decrements that count and unhooks the connection point when it reaches zero, and the add accessors probably increment it through a matching Advise. I still need to check both of those.

That is the cause. The decrement happens whether or not the `-=` changed anything. A remove for a delegate that was never added, a second remove of the same delegate, or a remove on an event whose field is already null still uses up one count. Because the count is shared, a stray remove on DocumentTitleChanged can cut off the connection that a live DocumentAdded subscriber depends on. That subscriber then stops receiving callbacks with no error.

The fix I want is the smallest one that keeps the accessors' existing shape. Delegate removal hands back the original instance when the value is not in the invocation list, and null stays null. So I capture the field before the `-=` and compare it afterwards with object.ReferenceEquals. Unadvise runs only when the reference changed. A structural equality check would be the wrong tool here, because identity is precisely what tells me whether a removal happened. I considered moving bookkeeping into Unadvise itself, or keeping a count per event. Either would reach further than needed, since Unadvise is shared and its contract is the refcount. I keep the existing comment about removing the handler before Unadvise, and the ordering stays as it is.

Dispose is the second gap. With disposing true, it currently calls only ReleaseInterface. A still-open connection point would keep calling into a sink whose interface has already been released. When iCookieIDocumentsEvents is nonzero, I force the refcount to 1 so that the single Unadvise call really disconnects. I wrap the call in a catch so that a failing COM call during teardown cannot stop ReleaseInterface from running. If it does fail, I zero the cookie so nothing later tries to use a dead cookie. The backing delegate fields are not cleared there.

Edge cases to keep straight. Removing a null value from a multicast delegate returns the source, so that correctly skips Unadvise. When one delegate was added twice, removing it once changes the instance, and that is a real removal that deserves a decrement. I should also check whether the add accessors advise even when `+=` adds nothing, for example when adding null. If they do, adds and removes are not symmetric, and that likely needs the same guard. No other files need to change for this.

Tests should pin down a few things. Subscribe handler A to DocumentAdded, then remove an unrelated handler from DocumentClosed, and A must still fire. Remove A twice, and a second subscriber on another event must keep receiving events. Dispose with handlers attached must leave the cookie at zero and the connection released. Dispose when the cookie is already zero must not call Unadvise. A forced Unadvise failure inside Dispose must still reach ReleaseInterface and leave the cookie cleared.